The Discord API client reads response bodies under a hard-coded 65536-byte limit that sits apart from the endpoint's other settings. The answer size cap should come from the endpoint's own configuration, like the timeout does, so it is defined once and cannot drift.

Right now DiscordApiClient sends the request through pluginHttp.SendAsync with DiscordEndpoint.Timeout and checks the final host. It then reads the body with ReadBoundedAsync using a literal 65536 and the same timeout. That one read covers both success and error responses, and the comment repeats the number. So the size bound lives as a magic number at the call site, while the timeout already comes from DiscordEndpoint. If the limit changes elsewhere, this site and its comment go stale.

I'll pass DiscordEndpoint.MaxAnswerBytes in place of the literal and reword the comment so it no longer states a byte count. I still need to check that DiscordEndpoint defines MaxAnswerBytes with the intended value, presumably the same 65536. The behaviour stays the same: error and success bodies share one bound and one timeout. A test should check that a body just over the configured limit is rejected on both a success status and an error status, and that a body at the limit is accepted.